The wizard page titles for the FMP5x device model, such as "Check output / signal", should reliably use the EDD font type, meaning bold, size 200 and colour (0, 89, 122). Right now the font type name can resolve against the wrong namespace, and that breaks the build or picks the wrong type.

This page builds its title StringMenuListItem with a Font written as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. The code sits inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x, so C# lookup probably finds the enclosing ZenbeFen.Components.CoDIA first and searches it for Extension. That binding is either wrong or fragile. Sibling pages have the related problem of a bare Font next to Color from System.Drawing, which can be ambiguous with System.Drawing.Font. Adding a using alias per file would also work, but rooting the name with global:: is local, explicit, and the same in every file. So I'll write global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font here and on the other wizard pages (Mainboard, build-up detection, measurement adjustments, reset min/max).

The constructor arguments stay the same: true, false, false, 200, Color.FromArgb(0,89,122), Color.Empty. Only the type reference changes. Other title and help-text pages that spell Font the same way still need a look. A test should build the project and check that the title item's font is bold, non-italic, size 200 and coloured (0, 89, 122).